In the routine that writes the list view's rows to a text file, the local variable that holds the zero-padding width is named `i`, which reads like a loop index. The name should say that it is the digit count of the total row count. Output must not change.

The export code takes listView1.Items.Count, turns it into a string, and stores that string's length in a variable named `i`. Each line is then written as the running counter `cnt` left-padded with '0' to that width, a tab, and the trimmed text of the first subitem. The comment above it already explains the intent: with 120 rows the first row is written as "001". The short name hides that intent and invites confusion with a loop index, even though the loop here is a foreach over the items and `cnt` is the real counter.

I'm renaming `i` to `digits` in its declaration and in the single PadLeft call that uses it. This is purely a rename, so the file contents stay byte-for-byte the same. It is worth a quick check that nothing else in the same scope uses `i`. If there is an existing export test, it should still pass and confirm the padding. For example, 120 rows should give "001" through "120".